The OEE calculation code in the entity that computes availability, performance and quality percentages has collected some noise that makes it harder to read and review. Several divisions cast both operands to float when one cast is enough. Two display strings wrap the literal unit "ks/min" in an interpolation hole for no reason. The performance calculation uses a local variable with an unclear name. I'd like this tidied so the formulas read plainly. The numbers shown to users and the text of the Czech performance labels must stay exactly as they are now.

The percentage properties and methods in this entity all follow the same pattern. They check that a time or count is positive, then divide one quantity by another and scale by 100. AvailableTimePercent divides planned seconds by total seconds. RuntimePercent and DowntimePercent divide runtime or downtime by planned time and scale by AvailableTimePercent. The availability method rounds runtime over planned time to two decimals. The quality calculation divides good pieces by the device counter and caps the result at 100. In every one of these divisions both the numerator and the denominator carry an explicit (float) cast. The performance method stores GetRuntimeInMinutes() in a local called rickerRuntime, and it is unclear what that name is meant to convey. The two display properties interpolate the constant string "ks/min" through a hole, {"ks/min"}. The actual-output string also puts GetRuntimeInMinutes() inside extra parentheses and leaves uneven spacing around the slash.

None of this is wrong, but it is noise. Once the numerator is cast to float, C# promotes an integral denominator to float by itself, so the second cast adds nothing. Interpolating a string literal produces the same text as writing it inline. The redundant parentheses and the odd local name make the formulas harder to compare against the examples in the comments, such as 3000 s of 3600 s giving 83.33, or 50 pieces in 30 minutes at 2 ks/min.

My plan is to keep the cast on the numerator only, because that cast is what forces floating-point division instead of integer division. Dropping it would silently truncate the result to 0 or 100. I considered dropping the numerator cast and keeping the denominator one instead. That works too, but the codebase consistently casts the left operand, and keeping the cast first reads as intent. I will rename rickerRuntime to runtimeInMinutes so it matches the getter it caches. I will also write "ks/min" directly in both interpolated strings. The Czech prefixes "Očekávaný výkon" and "Skutečný výkon" stay as they are.

The edge case I need to confirm is the return types of GetPlannedTimeInSeconds, GetTotalTimeInSeconds and DeviceController.Device.Counter. If they are integral, float divided by int behaves exactly like float divided by float, and nothing changes. If any of them returns double, removing its cast would widen the division to double. For the expression-bodied float properties this would probably not even compile without an explicit conversion, so the compiler would flag it. Inside Math.Round the result would be rounded in double, which could differ in the last digit. I still need to check those signatures before relying on equivalence. The zero guards are untouched: GetTotalTimeInSeconds() > 0, GetPlannedTimeInSeconds() > 0, runtimeInMinutes > 0, and the fallbacks of 100 or 0 remain the same.

Nothing else should need to change. The edits stay within the file, the local rename is method-scoped, and no public member changes its name or type.

A test should pin down behaviour that must not move. The availability method should still give 83.33 for 3000 s runtime of 3600 s planned. Performance should still give 83.33 for 50 pieces over 30 runtime minutes at a cycle of 2, and it should still be capped at 100 when output exceeds the cycle rate. Quality should still be capped at 100 when logged scrap is inconsistent with the counter. AvailableTimePercent should still return 100 when total time is zero, and RuntimePercent and DowntimePercent should still return 0 when planned time is zero. Both display strings should be compared character for character, including the "(… ks/min)" suffix.